The survey module has two problems. First, the check for whether an evaluation linked to a course already has answers misses answers given in the more specific course contexts: online course, classroom course, classroom course version, SoSQ email/URL link and class. Course staff can therefore change or unlink an evaluation that learners have already answered. Second, the consolidated view of a response can fall behind the response itself. After a stage is closed, it should show the final status, the grade and the completion date. Both must match what respondents actually did.

Today `AvaliacaoPesquisaVinculadaNoCursoPossuiResposta` collects the ids of the `CursoAvaliacaoPesquisa` links that match the realization type. It then looks for a response whose context type equals `AvaliacaoPesquisaContextoTipo.Curso` exactly. Responses recorded under `CursoOnline`, `CursoPresencial`, `VersaoCursoPresencial`, `EmailURLSoSQ` or `Turma` are never counted, even when their context id is one of those links. I want a fixed static array of the context types that belong to a course link, and the query will test membership in it. The array holds exactly those five types and not the plain `Curso`. The existing test still expects false for an NPS answered with `Ctx.Curso` on that link, and I need to keep that in mind. EF should translate a static array's `Contains` to an IN clause, but I still need to check that.

The consolidation path creates an `AvalPesqRespostaConsolidada` from the response id when none exists. In either case it then calls `Atualizar`, which copies status, grade, dates, user and context into private setters. That gives a snapshot, and it only refreshes when this method runs. Any later change, such as `EncerrarEtapaAtual` finishing the response, leaves the copy stale unless this method is called again. Calling it from more places would not fix that. Instead I will give the entity the response in its constructor and compute each property from it. Then I only need to add it when it is missing, and `Atualizar` goes away. I still need to check how an already persisted consolidated row gets its response when it is loaded, because a row loaded without one would have a null reference.

For tests, I will answer a response, call `EncerrarEtapaAtual`, then read it back via `ObterTodasAvaliacoesConsolidadasLazy`. I expect `Finalizada`, grade 0 and the response's `DataFinalizacao`. I also want a case where an anonymous response is answered a second time, and the listed responses stay finalized under the anonymous user.